Two bugs in the Excel import/export helpers. On export, Int64 cell values outside the int range are written as 0. On import, the resulting DataTable columns get default names instead of the sheet's header text. Both lose data, so exports should keep full 64-bit values and imported columns should be named from the header row.

In the export switch, the System.Int64 and System.Byte cases share a branch that parses cellValue with int.TryParse into an int. Any Int64 beyond the int range fails to parse, and the cell is silently set to 0. Parsing with long.TryParse into a long covers Int64 and still covers Byte. SetCellValue takes the number as a numeric value, so a long should be accepted. Values past double precision may still round in Excel, but that is an Excel limit, not ours. One thing I still need to check is whether the System.Int32 and System.Int16 cases land in this same branch.

In the import path, dt.Columns.Add() creates default names like Column1, and ReplaceColumnName is then run on those defaults, so the header text is never used. I'll read headerRow.GetCell(j).StringCellValue instead. A blank header cell, GetCell returning null, or a numeric header would throw. Duplicate names would also throw, unless ReplaceColumnName handles them, which needs a look.

There is also an indexing issue: Columns[j] starts at 0 while the loop starts at firstCellNum, so the indexes are off whenever firstCellNum isn't 0.

Tests should round-trip a long larger than int.MaxValue and check that imported column names match the header row.